Magic numbers are scattered across the gameplay scripts: the pillar layer mask 1 << 8, the UI layer 1 << 5, the half-pillar height 1.43758, the pool index objectParents[1], and the animator layer index. They are hard to read and easy to get out of sync. They should be replaced with named values so each meaning is clear and defined once.

In LevelSpawner, the middle pillar's y is set to currentHeight + 1.43758f. The comment says this is half of PILLAR_HEIGHT, but the number is typed out by hand. The object is taken from objectParents[1], which only works if index 1 happens to be the middle-pillar pool. The pillar raycast uses (1 << 8). The same literals appear elsewhere too. The 1 << 8 mask turns up in PlayerController, PlayerCollision, PlayerBlood and TestingScript. 2.87516f shows up in the saw and shooting pillars, objectParents[15] in Boulder, and 0.624f in landing offsets. If the layer numbering or the pool order ever changes, every copy has to be found and fixed by hand.

I'll write the height as PILLAR_HEIGHT/2, so it always follows the constant. I'll index the pool through the SpawnableObject enum, cast to int, and use a shared layer-mask constant for the ray. The other scripts get the same treatment, pointing at those shared definitions. Behaviour should not change. That depends on the enum value for MiddlePillar really being 1, Boulder being 15, the Pillar mask being 1 << 8 and UI being 1 << 5, so that is worth checking. It also needs PILLAR_HEIGHT/2 to come out at about 1.43758, and the animator JumpYLayer constant to be 1, since it replaces anim.SetLayerWeight(1, ...). A quick test should assert these equivalences.